Find/Replace misbehaves in two ways. Case-insensitive regular-expression searches change what the pattern means: \D acts like \d and \W like \w. "Match whole word" only finds words with spaces on both sides, so words at the start or end of the text, or next to punctuation, are missed. Both options should behave as users expect.

Today, when matchCase is false, the method lowercases both findText and text, whatever the search type. For a regular expression that lowercasing reaches the escapes, so \D turns into \d, \S into \s and \W into \w. Character-class escapes flip meaning, and the comment even records this. For whole word, findText is padded with a space on each side before the pattern is built. That fails at the start and end of the text and beside punctuation or line breaks. For a regex search it also just adds literal spaces around the user's expression.

I will leave the regex pattern as written and pass RegexOptions.IgnoreCase when matchCase is false. Plain-text findText can still be lowercased, and the text is still lowered too. For whole word, I will wrap the finished pattern in (?<!\w)(?: … )(?!\w) after the switch. The non-capturing group keeps alternation inside it. Lookarounds work at string edges and leave the match's index and length as they are. The switch branches I haven't reviewed still need checking to confirm each one produces a valid pattern to wrap.

Tests should pin down several cases. \D with matchCase off should match only non-digits. A whole-word search should hit words at the start and end of the text and next to punctuation. The regex foo|bar with whole word on should match neither half of a longer word. A malformed pattern should still throw ArgumentException.